Reusing one HTTP service instance for several requests misbehaves. A second request replaces the first caller's callbacks. Completions can fire more than once. A reused loader keeps sending its original request. Once one request is mocked, later requests on that service stay mocked. The mock plugin also throws when no mock config file exists, where it should simply mock nothing. Each request on a shared service should reach only its own caller, exactly once, with its own answer. This matters because ad and app-list calls share services and currently get crossed or duplicated results.

Right now HttpService keeps a single action and errorAction in fields, and every Request overwrites them. The loader is built only when httpLoader is null, so after the first call it is reused with the request it was created for. LoadCompleted and LoadError gain another handler on every call, so completions multiply. The mock plugin makes this worse: it assigns a MockerLoader to service.HttpLoader, and because nothing clears it, every later request on that service is mocked too. Separately, Mocker.CanMockForUrl reads MockConfig.IsEnabled directly, but a missing or unparsable file leaves MockConfig null, so it throws.

I could unsubscribe the handlers after each completion, or queue requests behind one loader. Both keep shared state that concurrent requests would still fight over. Giving each request its own loader is simpler. I clear httpLoader at the start of Request, before onServiceWillRequestHandler runs, so the mock plugin can still install its loader for this one request. I then attach lambdas that capture this call's action and errorAction, and pass them into OnLoadConmpleted and OnLoadError as parameters, which lets the callback fields go. In the plugin, a null check on MockConfig makes a missing config mean "mock nothing", and closing the reader releases the config file. The comments that describe the old behaviour need rewriting.

The test should use one service for a mocked request followed by two real ones fired together. It checks that exactly three answers arrive, with no fourth after a short wait, that each is tagged by its own caller, and that the list answer contains the expected package. With the data path pointed at a folder lacking the config and the Mocker singleton reset, a request should not be answered synchronously but should still complete. The singleton is reset again afterwards. In the payment test I also want to pin that a later cancelled purchase reaches the store's handlers and its caller only once. The payment side probably still needs a look to see whether it shares this problem.